The shooting code for the shotgun unit is hard to read because its local variables have cryptic, abbreviated names such as bllt, tmpEnt, trgtPos, trgtX, tmpAngle, conf, astCol, bulletC, lc and dci. Anyone changing targeting, bullet setup or deflection has to work out what each one holds before touching the logic. I want these locals to have descriptive names that say what they hold. Where the sniper's bullet setup uses the same pattern, it should match. Gameplay must not change at all: targeting, angle snapping, bullet appearance and deflection must behave exactly as they do now.

ShotgunShoot has several methods that follow the same shape. The target-validity check fetches a Bullet component into bllt and, if that is missing, an Entity into tmpEnt, whose health decides whether the target counts. The angle-snapping code and the bullet-direction code each compute trgtPos from TargetFunctions.getSpriteOffset, build trgtX and trgtY, and take an Atan2 into tmpAngle. Bullet setup stores the Bullet script in conf and builds a colour in astCol. The deflection method keeps the Bullet in bulletC, a rotation in lc and the CollisionControl2D in dci. None of these names says what the value is, and tmpAngle in particular is the angle toward the target, not a scratch value.

My plan is to rename locals only: bllt becomes targetBullet, tmpEnt becomes targetEntity, trgtPos becomes targetOffset (it is a sprite offset, not a position), trgtX and trgtY become targetX and targetY, tmpAngle becomes targetAngle, conf becomes bulletScript, and astCol becomes bulletColor. In the deflection method bulletC becomes bullet, lc becomes rotation and dci becomes cc. Every use inside each method has to follow its declaration, so I change each method as a whole and not line by line.

The code also suggests bigger cleanups. The target-angle computation appears in two methods, and in the direction method the Atan2 is computed and then immediately recomputed before the recoil jitter is added. Pulling that into a helper or dropping the repeat is tempting, but I keep this change a pure rename. Then reviewing it only means confirming that names map one to one. Restructuring the logic can come later as its own change. For the same reason I leave fields such as _clampedAngle and _spriteOffset, and the expressions themselves, alone.

The main risk with renames is a name clash. Renaming bulletC to bullet in the deflection method works only if that method has no parameter or other local already called bullet. Its parameter is target, but I still need to check the full signature. The bullet-setup method does take a parameter named bullet, so I must not reuse that name there, which is why the Bullet script becomes bulletScript. I also need to check that targetAngle, targetX and the other new names don't already exist as locals or parameters in the same scope. If one matched a field, the local would shadow it without any warning and read wrongly.

SniperShoot sets up its bullet with the same two lines, a conf local holding the Bullet and a SpriteAngle of -90. I give that local the same bulletScript name so the two shooters read alike. Other ShootBase subclasses probably repeat the pattern too and are worth a look, but I don't need to change them for this.

Since behaviour must not move, the useful tests pin down what the comments already describe and confirm it is identical afterwards. Snapping rounds toward the horizontal, so 37 degrees becomes 35 and -37 becomes -35. A deflected bullet has its damage truncated to half (15 becomes 7, 1 becomes 0), its HP goes up by one, and its velocity is reversed and scaled by 1.25, so (4, 0) becomes (-5, 0). A target with zero health is rejected, and a bullet is deflected only once. A clean compile of both shooter classes is the first check. These behavioural checks then show the renames didn't change anything.